The category kind values "transfer", "split" and "category" are written as raw string literals across the data service and import rule code. A typo in any copy would fail silently. The comparisons and assignments should all use the single shared definition of these kinds, so they stay consistent.

Right now the import rule path sets fields.CategoryKind to the literal "transfer" when a rule fills a transfer. TryFillImportRuleCategoryUnlocked compares against that same literal so a transfer blocks a category fill. The edit-state builder, the prepare step and the apply step in DataService do the same with "transfer", "split" and "category". RegisterCategoryKind already exists, because Normalize is called on edit.CategoryKind. So the kind values have a home, but the comparisons ignore it, and a misspelt literal would just never match. I plan to use the RegisterCategoryKind members (Transfer, Split, Category) everywhere these literals appear. I probably need to add them there if they do not exist yet.

Adding a separate enum would ripple into the serialized edit state and into Normalize, so I am not doing that. Keeping strings but centralizing them is the smaller step and leaves the stored values the same.

I still need to search for any remaining literal comparisons. Beyond this file, that means the recipient-only validation check and the split edit construction in the other data files. A test should pin that a rule which fills a transfer still blocks the category fill, and that edit state round-trips each kind unchanged.